SaveAsNew in the material editor builds and registers its own catalogue entry: an ElementObject for house elements, or a HouseMaterial added to the wall or floor dictionary and list. Save also adds a catalogue entry when no entry has the item's id. So a new entry can be created in two places, each with its own details, and the two can drift apart. I want one path to create new catalogue entries, so that "save as new" and a plain save of an unknown id produce the same entry. Ids should still be one above the category's highest, and an empty category should start at 0.

Today SaveAsNew works like this. For a house element, it scans the category for the highest XML_ID, adds one, and stamps that id on currentElementForEdit. It then builds a separate ElementObject, copies the values with SetValues, points refToModel at originalModel.refToModel, and appends it to dicOfListOfHouseElements. For a wall or floor material, it picks dicOfWallMaterials or dicOfFloorMaterials, takes the maximum id from the dictionary's values, and sets XML_ID and id. It names both nameOfMat and tumbSpriteName "Wall_" or "FloorCell_" plus the id. Then it creates a HouseMaterial copy and adds it to the dictionary and the matching list. Finally it calls Save.

The trouble is the duplication. As I read Save, it already appends a new catalogue entry when it finds no entry with the edited item's id. So SaveAsNew does by hand what Save would do anyway, and Save then just finds the entry it was handed. Any detail one path sets and the other doesn't becomes a silent difference between the two kinds of new entry. Examples are which model refToModel points at, or whether a material reaches both its dictionary and its list. Before I rely on this, I still need to confirm that Save's append sets refToModel and registers a material in both dictionary and list.

The other fix the code suggests is to keep SaveAsNew's construction and strip the append out of Save. I prefer to keep it in Save, because Save is the general path and has to cope with an id it has never seen. SaveAsNew then only has to choose a fresh id, plus the thumbnail-derived name for materials. After that the existing lookup misses, and the entry is created the usual way. The editor keeps editing its own copy.

On edge cases: an empty category gives -1 + 1 = 0. Any category other than "Walls" is treated as floor, for both the id scan and the name prefix. Material ids are still taken from the dictionaries, not the lists. The name must be set before Save runs, because it is named after the thumbnail. Without the local dictionary variable I simply branch twice on the category. I'll rewrite the doc comment so it says Save does the appending.

A test should run SaveAsNew when the category's highest id is 7. It should expect id 8, exactly one new entry (not two), and that entry being a distinct object from the edited item. For a wall, it should check the new material is in both dicOfWallMaterials and listOfWallMaterials and is named "Wall_8". It should also cover the empty-category case starting at 0.